On a sheet with bound controls enabled, a cell shown as a button and marked disabled still raises CellButtonClick when it is selected and the user presses Enter. A disabled button should never fire its click event. A mouse click on it may select it but must not raise a click, and Enter on it must not raise one either. Without this, disabled actions can still be triggered from the keyboard.

In the CellMatrix key handling, when the selected cell's DataBindControlType is Button, the code sets the cell's button state to Pushed. It then raises CellButtonClick whenever a handler is attached. It never looks at selectedCell.Enabled, so the Enter path ignores the disabled flag. The smallest fix is to add selectedCell.Enabled == true to the existing guard around the event. I considered skipping the whole button branch for disabled cells, which would also skip the Pushed visual. I keep that visual as it is, because the complaint is only about the event, and changing how a disabled button draws is a separate question. Whether the mouse-up path already honours Enabled still needs a look.

The test builds a SimpleSheet with CellMatrixStyle.BindedControlEnabled and adds one header field on each axis. It adds an advanced button cell at region 0,0 with Enabled false and counts CellButtonClick. It drives OnMouseDown and OnMouseUp at 5,5 on the inner cellMatrix, reached through the Ui helper. It asserts that the button becomes SelectedCell, then sends Keys.Return through OnKeyDown. Finally it asserts that the click count stays at zero. Checking selection first shows that the key press really reaches the button branch and is not skipped for lack of a selection.